The sample programs use unclear, inconsistent local variable names that make them harder to read and adapt. In the continue-mode logging sample, the logger mode is held in a variable called "mode2", which is easily confused with the "mode" passed to the AI scan setup. The file name filled in when opening each log file is called "FileNam2". Both should have plain, descriptive names that say what they hold, in line with the cleanup across the other samples. Behaviour must not change: same logging mode, format, files and output.

This program configures an AI scan with a variable named mode. It then starts the logger with a separate integer, mode2, set to 2, which the comment describes as ContinueMode. Later, when it walks the log files, it fills a string called FileNam2 through HS_LogFile_Open_byIndex and prints it after "Open file : ". Neither name says what the value is. mode2 reads like a second scan mode, and FileNam2 reads like a misspelled copy of some other variable. The other samples are getting the same kind of cleanup, for example ls and _this becoming hDevice and read_dAyData becoming read_data, so this file should match.

I'll rename mode2 to logMode and FileNam2 to fileName. Both are method locals, so only their own uses change: the declaration and the HS_StartLogger call for logMode, and the declaration, the ref argument and the Console.WriteLine for fileName. I'm not renaming mode, because it is the scan-mode argument to HS_SetAIScanParam and is already clear. I'm also not replacing the literal 2 with a named constant. That would be a larger change than a naming pass, and the existing comment already explains the value.

Values and call order stay exactly as they are. logMode is still 2, format is still 1, and fileName still starts empty and is filled by reference. Before committing I need to confirm that no other local in the method is already called fileName or logMode, so the rename doesn't clash. There is no behaviour to test beyond a successful build and the same console output and log files as before the rename.